Game mode checks across the GUI code compare `GetGameMode()` against bare numbers such as 1 and 2, and `SetGameMode` is called with 0, 1 or 2. The reader has to know or guess what each number means. Every check and every set should name the mode it refers to, so the code reads clearly and no wrong number slips in.

In this file, the button handler compares `GuiManager.instance.GetGameMode()` with the literal 1 and sends the player to the next level or to the main menu. It compares with 2 and sends the player to power-up selection. The same literals appear in the end-game, options, world-selection, booster and mode-selection screens. The main menu sets 0. Mode 1 is picked by the "Missions" button and mode 2 by "Endless", so I'm naming them Mission and Endless, and I'm naming 0 Menu. I'm introducing an `eGameMode` enum next to the existing `eGameState` and casting it to int at each call site. That way `GetGameMode`/`SetGameMode` keep their int signatures and nothing outside these screens has to change now. Making the accessors take the enum directly would be cleaner, but it touches more callers. For now the goal is only to replace the magic numbers.

The enum values must be exactly 0, 1 and 2, or every comparison silently changes meaning. That also means modes other than 1 or 2 still fall through untouched, as before. A simple test should assert those integer values and confirm that this handler still routes Mission and Endless to the same screens and game states. Any remaining literal uses in other files probably need a look too.